The PDF signing code in Cyledex.AX.Documents.Pdf.DigitalSignature still calls the static helper PdfSignatureHelper for signing, size estimation, LTV material collection and request building. That helper's functionality now lives under a different service with different method names. Point these call sites at the current service so the project builds and the signing behaviour stays exactly as before.

This class forwards to the static PdfSignatureHelper in four places. Sign builds the signature from the request, stream and private key, after AdjustDigestAlgorithm has picked the digest. EstimateSize gives EstimateSignatureSize its answer. GetLtvMaterial runs only when EnsureLTVSignature is set; otherwise the class returns LtvMaterialDto.Empty(). CreateSignatureRequest builds the Pkcs7SignatureRequestDto from Certificate, the options and the digest. The helper's members now live on PdfDigitalSignatureService, so these calls have to follow them. I am not adding a local adapter that keeps the old names, because that would leave two names for the same operations.

The mapping is one-to-one: Sign becomes BuildSignatureData, EstimateSize becomes EstimateSignatureData, GetLtvMaterial becomes CollectLtvMaterial, and CreateSignatureRequest becomes BuildSignatureRequestDto. The argument lists stay the same. I still need to check that each new method takes the same parameter order and types and returns the same types as the old one. That includes the int from the estimate and the LTV DTO. I also need to find any other caller of PdfSignatureHelper elsewhere in the project. Tests should confirm that a signature built through this class still verifies and uses the adjusted digest. They should check that the size estimate is unchanged for the same input and that LTV material is empty when EnsureLTVSignature is false or the options are null.